This tracing code has casts that do nothing: a char converted to int before arithmetic that already produces an int, and a length cast to uint before a native fill call. They add noise and trigger redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

The hex-digit helper converts a value to a character by adding it to '0' for values under 10, and otherwise to 'A' after subtracting 10. The character literal is first cast with (int). In C#, char plus int already promotes to int, so that cast is dead weight. Dropping it and keeping only the outer (char) gives the same characters for every input. Elsewhere, UserDataLength is cast to uint before being passed to TraceEventNativeMethods.FillMemory, right after a Marshal.AllocHGlobal call of the same size.

The FillMemory cast is the one that needs care. Removing it only compiles, and only keeps the meaning, if the declared length parameter accepts an int without narrowing. I still need to check that P/Invoke declaration. If it takes uint, I either leave the cast or change the declaration on purpose. The code already checks that UserDataLength is above zero, so sign conversion cannot happen there. Related cleanups in other files, such as the (ulong)0 argument to ControlTrace, follow the same rule: drop the cast only where the parameter type makes it redundant. Existing tests that check the hex digits produced for 0 through 15, and that the user-data buffer is copied intact, should pass unchanged.